When the app starts or first reconnects, the two first-time branches call `Connect_To_DC1` on a new `WiFi_Control_Center`. That actively starts a new connection attempt to DC1 instead of waiting for one that is already being set up, which can disturb or duplicate the connection. The startup flow should wait until DC1 is connected before it continues.

Both first-time branches work the same way now. Each sets `Global.RequestNetwork_Is_Working` to true, creates a `WiFi_Control_Center`, awaits `Connect_To_DC1`, clears the flag, and then sets `First_Time` to 1 or 2. The trouble is that `Connect_To_DC1` probably issues its own connect request. If another part of the code is already bringing up the DC1 link, these paths start a second request when all they need is to block until the link exists. I'll have both branches await a call on `WiFi_Control_Center` that only waits for the DC1 connection. I'll leave the flag handling and the `First_Time` transitions as they are, so the surrounding state machine does not change.

That wait method lives in the WiFi class, so it has to be written there. It should poll or await connection state and not issue a connect. I also need to check whether it needs a timeout, so that startup can't hang with `RequestNetwork_Is_Working` stuck true. A test should pin down that `First_Time` advances only after DC1 reports connected, and that no extra connect attempt is made.